The plane tests check the wrong things. The demo-loop test and the successful-drop test look at the ramp-door animation's speed value. That value proves little: it can read 1 while nothing plays. The low-altitude case calls the drop twice at 399 and asserts something different about each run, so no single drop is shown to be both released and unsuccessful. The tests should pin down what a player sees: the doors really animating over time, the gear cycle keeping its timing, and one low drop behaving correctly on its own.

Right now TheDemoLoopLandsAndTakesOffEveryFiveSeconds calls LandingMode and asserts that RampDoorsOpen has speed 1. After a second it checks the time is about 1. After another 4.1 seconds it expects GearUp and speed -1, then time 0 two seconds later, and GearDown three seconds after that. The speed checks are weak. An AnimationState keeps its speed whether or not it is playing, so a stalled clip still reads 1. Only the time checks show motion.

I'll keep a handle on the AnimationState itself and assert only on time. After LandingMode and a one-second wait, time should be about 1. Then I call CloseDoors and wait half a second, expecting 1.5. That shows the clip still advances right after the close call. After 3.6 more seconds I expect GearUp and a time of 1.9. My guess is that the clip holds there, but I should check the clip's length before trusting that number. Five more seconds then bring back GearDown. The total comes to the same 10.1 seconds as before, so the five-second cadence the test name promises still holds.

For the successful drop, I'll check that the Animation's playing state is RampDoorsOpen rather than reading its speed, since that asks whether the clip actually runs. For the 399 case, I'll run Drop once, keep the controller, and assert in one check that dropped is true and successfulDrop is false. That stops two separate runs from each covering half the claim. The 600, 2-person and 20-altitude cases stay as they are.